In the daily settlement report, each row becomes unreadable under any theme other than the white theme and the default theme, such as the green theme. The row's title text and the row's background come out the same colour, so the label vanishes into its panel. Users on those themes cannot read what each figure means. Every theme should keep the row text and the row background visibly different. A panel title elsewhere in the POS main screens uses the same fill rule and needs the same fix.

In the settlement form, an earlier theme branch sets `lblTitle.ForeColor` to `themeInfo.TxtTheme.ForeColorInput` for some themes. A later block then sets `pnlTitle.BackColor` to the same `ForeColorInput` whenever `themeInfo.ThemeColor != "WhiteTheme"`. For a theme like GreenTheme both conditions hold, so the text and its background share one colour. The existing comment says every non-white theme fills the row with that colour, but the fill is only meant for the default theme, where the text colour comes from elsewhere.

The fix is to gate the background fill on `themeInfo.IsDefaultTheme` rather than on "not white". I could instead list GreenTheme alongside WhiteTheme, or recolour the label in the fill branch. Listing theme names breaks again with the next theme. Recolouring changes how the themes that already look right are meant to look. The same `!= "WhiteTheme"` test guards `panelTitle.BackColor` next to `lblTime` in another PosMain component, so I change it the same way and reword the comment.

The test should pin the real failure. It sets `CurrUserLogin.CurrReadAllOpt` to an options object whose `PosOptPrm.ThemeColor` is "GreenTheme", then builds a `NewFrmDailySettlement`. It calls the non-public `CreatePanel` through reflection with a label, an empty string, an amount and `false`. It then takes the last control in `flpCenter` and asserts that its `BackColor` differs from its first child's `ForeColor`, comparing ARGB values. That child is probably the title label. The previous options object must be restored in a finally block so other tests keep their theme.